The Excel template engine has accumulated clutter that makes it harder to read. The parameterless `GenerateTemplate` stores each per-branch result in a local that is never read. The cleanup blocks that close Excel wrap their null check in an extra bare brace block. The `TemplateConfigPath` lookup calls `ToString()` on a value that is already a string, and the console reads that setting the same way.

I want this tidied without changing behaviour. Generated workbooks, the temp-folder fallback and the failure on a missing key must all stay exactly as they are.

The parameterless `GenerateTemplate` starts with a local `Msg` set to "OK". In the branch loop, and in the single-branch case, it overwrites `Msg` with the string returned by `GenerateTemplate(string)`, but it never reads it. The method is void, so dropping the local and simply calling the overload changes nothing. The overload still returns its string to any other callers, and its signature stays as it is. The comment above the branch loop still says the last branch's message is kept. Once the local is gone that no longer matches, so the comment needs a look.

The two finally blocks contain a bare `{ }` scope that holds only the `if (objExcel != null) objExcel.Quit();` check. I am lifting the `if` out to sit beside the workbook close. The order stays the same: close the workbook, quit Excel, then delete the temporary copy. The comment after it relies on Excel having quit before the delete, so that order matters.

In `GetConfigPath`, `AppSettings["TemplateConfigPath"]` already returns a string, so `.ToString()` adds nothing. An empty value still falls back to `C:\Windows\Temp\`. A missing key still throws a NullReferenceException; it now comes from `Trim` rather than `ToString`, so I am updating the comment to name `Trim`. The console reads the same setting with the same pattern, so I am changing it too to keep the two consistent.

Tests should pin down three things. An empty `TemplateConfigPath` still resolves to the temp folder. A missing key still throws in both places. A failed generation still closes the workbook, quits Excel and deletes the temporary copy.